Lieng, Mậu binh, Phỏm, Xito and Tiến lên each have their own private copy of the same code. It fetches the room's in-game data, creates it on first news of a hand in progress, and gives null when the room holds another game's data. Behaviour should be unchanged, but the five copies should become one shared accessor on the room that every game uses.

Today LiengEventProcessor has a private static InGameData(). It reaches RoomController through the DefaultInstance singleton, sets room.InGameData to a new LiengInGameDataModel when it is null, and returns the result cast with `as`. Maubinh, Phom, Xito and TLMN carry the same helper with only the model type changed. TLMN writes it with an explicit if instead of ??, and Xito reaches the singleton by a different path. Five copies of one rule can drift apart, so I am moving it onto RoomController as a generic InGameDataOf<T>. It is constrained to InGameDataModel with new(), and it does the same null-coalescing assignment and `as T`.

A generic method on the room fits better than a base class or an extension because the room owns InGameData. The behaviour has to stay the same. When the room already holds another game's model, the accessor must return null and must not overwrite it. In that case the callers still broadcast but skip updating the model. I also need to update the Xito comment that names the old helper.

A test should check three cases: the accessor creates the model when InGameData is null, it returns the existing instance when one is there, and it gives null when the room holds a foreign type, leaving that data untouched.